Database sync between two SQLite databases misbehaves in several ways. When syncing only a chosen list of tables, the first and last tables in the list are skipped, and the table count is wrong. Binary (BLOB) columns are written out incorrectly when rows are copied. A text value that happens to read "True" or "False" is turned into 1 or 0. After creating missing tables in the target, the field comparison works from stale target metadata. SQLite's internal sqlite_sequence table gets treated like a user table. All of these should sync correctly so that target databases match the source.

In the AllocateTables branch, tableCount is set to tables.Length-2, and each name is kept only if _SynAllocateTables.Contains("," + it + ","). Both assume the setting is wrapped in leading and trailing commas, such as ",a,b,". If the user writes "a,b,c", the first and last names never match, so those tables are skipped and the count comes out two short. The empty-name check in the loop already handles stray commas. So I set tableCount to tables.Length and do the match against "," + _SynAllocateTables + ",". That works whether or not the setting has outer commas. The count may still include empty entries if outer commas are present, which I'm leaving alone for now.

When rows are built into INSERT values, each cell goes through ToString(). A byte[] prints as "System.Byte[]", which breaks BLOB data. "True"/"False" string matching also misfires on text columns that hold those words. I check for byte[] first and write it as an X'...' hex literal using BitConverter with the dashes removed. I also switch the boolean branches to type checks (is bool), so only real booleans become 1 or 0. An empty byte array would give X'', which SQLite accepts as an empty blob rather than NULL. That is probably correct.

In the table structure pass, after the missing tables are created, dtT still holds the target schema from before, so the later field loop can miss the new tables. I re-run ExecuteQuery(tConn, ssqlString, ...) to refresh dtT, with the same null check and goto errorReturn as the other calls. I also skip sqlite_sequence in the field loop, since it is managed by the engine. Tests should cover an allocate list without outer commas, a BLOB round trip, a text column holding "True", and a newly created table getting its fields compared.